Tests can't tell how many logons the test server still holds. A second logon in one process, or one that fails, might leave a logon behind on the server, or keep pinging it and reconnecting, and nothing catches it. The test harness should report the server's live logon count so tests can assert it returns to zero.

Right now ServerProcess waits for the startup line, then starts a background thread that reads StandardOutput only to drain it and throws every line away. The server already prints a line when a logon is made and when it is logged off. So I can count live logons by parsing those lines instead of discarding them. I'll key on the word "Login" taking the third token as the id, and on "LogOff" taking the second, and keep the ids in a HashSet. The set is cleared at startup so a restart starts from zero, and it is locked, because the drain thread writes to it while test threads read the Logons count. A set, rather than a counter, keeps a repeated or unmatched LogOff from pushing the count negative.

The drain lambda captures the reader in a local and reuses the line variable. It has to tolerate any other output the server prints: only the first word is checked, and the 2-word and 3-word indexing happens only on the matching branches.

The test connects and disconnects twice, then waits past the ping interval. It should then assert four alternating CONNECTED/DISCONNECTED statuses and zero logons. After that, a connect with a wrong password should bring no new CONNECTED status and still leave zero logons.